The WebAPI controllers no longer compile cleanly against the current service layer. Get-by-id endpoints such as GetLoaiHangHoaById must still return their DTOs, and leftover using directives for namespaces the controllers no longer need, such as PagingTDG, should go.

Right now GetLoaiHangHoaById calls _svcLoaiHangHoa.FindAsync(x => x.ID == id) with no type argument. It relies on the call's result converting to LoaiHangHoaDTO. The service lookup probably now takes the result type as a generic parameter. C# cannot infer a type argument from the return type alone, so I have to state it: FindAsync<LoaiHangHoaDTO>. The same pattern repeats across sibling controllers (LoaiXa, VungDat, TuoiCay, PhanLoaiRung, GiaDatGDTT and others) and in the synchronous Find call for TaiLieuHDSD. I fix each call the same way instead of adding casts or mapping by hand in every action.

The PagingTDG.Dto and PagingTDG.Data usings look unused in this controller, so I drop them. It is still worth a compile check that nothing here resolved a type through them. The filter x.ID == id stays the same. When no row matches, the endpoint should still return whatever FindAsync yields, probably null. A test should confirm that an existing id returns a LoaiHangHoaDTO with that ID, and that a missing id behaves as it did before.